The lookup methods for sprites and animations take a parameter called FileName, but callers pass a sprite name or an animation name, not a path. A loop that searches animations for a sprite also uses the vague variable name item2. The names should say what the values actually are, so readers and IDE tooltips don't suggest a file path is expected. Behaviour must not change.

BuscarSpritePorNombre and BuscarSpriteAnimPorNombre look up Sprites and Animaciones by key, checking ContainsKey before indexing and returning null when the key is missing. The keys are names, yet the parameter is FileName. In the loop over Animaciones.Values, each item's sprite list is walked with item2, and its NombreDeSprite is compared case-insensitively to the NombreDeSprite being searched for. I rename the lookup parameters to NombreDeSprite and NombreDeAnimacion, which fit the naming already used in the class. I rename item2 to sprite, because it holds a sprite.

These are pure renames and the logic stays the same. The ContainsKey-then-index pattern and the null result are kept, so I leave TryGetValue for a separate change. I need to check that no caller passes these parameters by name as FileName. Named arguments would break the build. I should also make sure the new parameter names don't hide a field or property used inside the method bodies. The method bodies use only the dictionaries, the parameter and a local variable, so that should be fine. No new test is needed. Existing behaviour, found or null, stays covered.